Tidy up the dance-maker code without changing what it does. The MakeDance parameter is named "songle", which reads like a typo, and the name should be consistent wherever the method is declared or implemented. A few spots carry dead weight: an unused namespace import and a throwaway temporary in the relative-path code when saving project info. The goal is cleaner, easier-to-read code with identical output.

In EvaluatorProject, MakeDance takes a SongInformation called "songle" and iterates songle.Battutas. That name appears to be a slip for "song", and the same odd name also sits on the IDanceMaker interface and the other maker, so I rename it to "song" in all three places to keep the signature uniform. Because C# does not bind callers to parameter names unless they use named arguments, this should be transparent. It is still worth a quick search for any call written as MakeDance(songle: ...), which would break. The System.Web import here probably has no users, so I drop it, and the build will tell me if something relied on it.

In the save routine, a Uri relativeUri is declared, assigned from basePath.MakeRelativeUri(fileUri), and used only once, for ToString. I fold that into a single expression. The escaping behaviour, the unescape step and the separator conversion described in the comments stay as they are. To check this, I would confirm that saved project files still record the same relative music path, including for file names that contain spaces or '+'.